When an item in a sorted view-model list is updated and its sort key changes, it sometimes stays where it is or goes to the wrong slot. This happens when other items share an equal sort key. The search for the new position can stop on the item's own old entry and report that it has not moved. The list should always come out correctly ordered after an update, so that bound views show items in sort order.

Right now the update path calls `_FindLocation` while the item is still in `_lstItems`. A non-negative result can land on any entry with an equal key, and that includes the item's own stale entry. When that happens the result equals `intIndex`, the `intIndex != intNewIndex` guard skips the move, and the item stays at its old position. The existing comment even says an equal-keyed item "may still be moved". The code also has to undo the shift with `intNewIndex--` when the found slot lies after the old one. That adjustment is only correct if the search never returns the item itself.

I'll remove the item from `_lstItems` and `_indexObject` first, then search, convert a negative result with `~`, and insert at that point. With the item gone, the search cannot match itself, and there is no shift to correct because the index already refers to the shortened list. The removal and reinsert now happen on every update, even when the position doesn't change. I keep the Move notification conditional on `intIndex != intNewIndex`, so observers only see actual moves. The choice of placing by `modelView.Model` versus `tModel` stays the same. Both removing and adding in `_indexObject` use `tModel`, so the key stays consistent. Whether `_indexObject` keeps the stored indices of other items in sync on `RemoveAt`/`Insert` still needs a look. A test should update one item among several with equal or neighbouring keys, then check the final order, that a Move fires only when the index changes, and that moves to the last position and to index 0 land correctly.